The main-window job tests handle the message box in two inconsistent ways. The shared helper that answers a box does not read its message field directly. It takes the first string field on the form that contains an underscore, so it can return the wrong text or none at all. Several tests also repeat their own inline code to find the box, read its text and dismiss it. I want every test to answer a message box the same way and to read its actual message text, so that the message assertions check what the user really saw.

Today the `Answer` helper returns null early, probably when no `MessageBoxForm` is open. Otherwise it reflects over the box's instance fields, picks the first non-null string field whose value contains "_", sets `DialogResult` through `BeginInvoke`, and returns that string. The underscore rule is a guess. Which string wins depends on field order and on the message content, and nothing ties it to `msgbox_text`. Meanwhile `ClipboardCopyIsServedToALaterReader` and two later tests do not use `Answer`. Each opens the box itself and reads `msgbox_text` through the local `Field<string>`. The clipboard test closes the box with `Close`, and the other two set `DialogResult.OK`.

My fix is to make `Answer` read `msgbox_text` by name, through `FormDriver.Field` on the shared `FormDriver` class that the other test classes are also moving onto for `WhenOpen`. Then each of the three inline lambdas collapses to assigning `Answer(DialogResult.OK)` to `message` and returning whether it was non-null. This keeps the polling contract `WhileOpen` expects: false until a box is found, then true. I could instead have pointed the inline copies at the local `Field<T>` and left `Answer` alone. That would keep two code paths and leave the heuristic in place for every other caller of `Answer`.

One behavioural shift is that the clipboard test now dismisses the box with `DialogResult = OK` instead of `Close`. For a modal box both should end `ShowDialog`, but I should check that the code after `ClipboardMenuItem_Click` does not branch on the result. Reading the text before or after queuing the `BeginInvoke` makes no difference, because the close runs later on the UI thread. The tests should keep asserting exact message equality, against `Print_Clipboard_OK` and `Res.MonitorMain_002`, so that a wrong field read shows up as a failure instead of passing by accident.